The helper that pushes a value into a grid cell's displayed content is called `ml`. That name says nothing about what it does, so every call site in the line-items grid and the group tax grid reads as noise. Anyone maintaining these screens has to open the helper to learn that it writes a value into a cell. The helper should carry a descriptive name, and every caller should use it. Behaviour must stay exactly the same: the same values land in the same cells.

`CellWriter.ml(object cellContent, object value)` turns the value into text, using an empty string for null, and writes it into the cell content when that content is a `TextBlock`. The line-items refresh loop gets the cells at columns 1 through 7 with `CellEventHelper.GetCell`, null-checks each one, and passes the content to `ml` along with the matching row property: Description, Quantity, UnitOfMeasure, Rate, Discount, Tax and TotalAmount. The group tax screen calls it the same way for column 2. The only problem is the opaque name. I'm renaming the method to `WriteValue` and leaving its signature and body alone.

I could wrap the old name in a new one or keep `ml` as an alias, but the helper is `internal static`. A plain rename with every caller updated is cleaner and leaves no dead alias behind. The conditional discount write stays as it is, guarded as before, so a discount the user is typing still isn't overwritten. The null checks stay too. The group tax grid calls the helper in two places: once when handling an edit, and once in the loop that fills in `TaxRate`. Both need the new name.

Since the method is internal, a successful build is the real check that no caller was missed. I'd still search the project for any remaining `ml(` reference on `CellWriter`. A test only needs to confirm that null writes empty text and that a value's `ToString()` ends up in a `TextBlock`, which is the same behaviour as before.